The level selection script uses a generic name, `temp`, for two different things. One is a class field holding the raycast-selected button index. The other is a method parameter that shadows that field inside `CheckLevelIslocked`. Because they share a name, it is easy to misread which value the unlock check and scene load actually use. The wanted outcome is descriptive names for both, with identical behaviour. The same vague `temp` naming in the objective-typing script should get matching treatment.

Right now the class has an int field `temp`. `Start` resets it to 0, and the raycast loop sets it to the hit button's index before passing it to `CheckLevelIslocked`. That method also takes a parameter called `temp`, so inside it the parameter shadows the field. The method compares the index against `unlocklevel`. If it is lower, the method stores index + 4 under "level", saves PlayerPrefs, shows `Loading` and loads scene index + 4. None of that logic is wrong. The problem is readability: with one name for both the field and the parameter, a reader has to work out which one the comparison and offsets refer to.

I'll rename the field to `selectedLevel` and the parameter to `level`, and update the explanatory comment so it mentions `level`. The bound stays strictly less-than, and the +4 offset stays. Any serialized field names or button wiring might matter, but since the field isn't public, a rename shouldn't disturb inspector data. Still, I should check that any UI buttons call `CheckLevelIslocked` by name with their index argument, which is unaffected. In the objective script I'll rename the string `temp` to `objective` as well. A test only needs to pin down that selecting index 0 with levels=1 loads scene 4, and that an index equal to `unlocklevel` does nothing.